The stream parameter of DriveManager.GenerateNetwork is called activeUri. That suggests a URI, but the value is a System.IO.Stream that the method reads from. Callers and readers can easily misunderstand what to pass. The parameter should get a name that says it is the input stream, and behaviour should not change.

GenerateNetwork builds a DriveManager from a System.IO.Stream. It reads a ushort count through DisableDevice. If that count is above zero, it allocates firstCaption and fills it through ClearStore, passing timerInitialized by reference each time. The stream parameter is named activeUri, which is unrelated to what it holds. The comment about DeleteFile staying null for a zero count refers to a name that does not appear in this method, and that probably needs a look as well. The same misleading name is being fixed in the sibling PartitionEditor.GenerateNetwork, which becomes stream and length.

I'll rename the parameter to input and update its two uses. The body, the zero-count null behaviour and the read order all stay the same. Because the method is internal and callers pass arguments by position, no call sites should need edits. It is still worth searching for any named-argument uses of activeUri, which would break. A test only needs to confirm that parsing output is unchanged, including the case where firstCaption stays null for a zero count.